The shared test helper that launches the game as a returning player and waits for the main screen has a name that does not say where it leaves the game. Payment, rank and start tests all begin with it, and reading a test body it is easy to take it for an entry point rather than "get me to the main screen". It should be named for the state it produces, and every test that uses it should call it by that name, so the tests read as a description of where each scenario starts. Behaviour must not change.

The static World class has a helper, Main(), documented as launching as a returning player and waiting for the main screen. It calls Start(true), runs the engine for 2.1 seconds and returns the root GameObject. Almost every test in the payment suite starts with it. The gold purchase, gold supply, plane purchase, tyrant menu, daily gift, bomb, pause and revive tests all call it before clicking buttons such as "mainUI/GoldBtn" or "RightBtn", or before loading level 1.

The trouble is only the name. "Main" suggests a program entry point, and next to Start(true) it reads like a second way to boot the game, not a step that lands on the main screen. The doc comment already says what it really does, so the name should match that. MainScreen() fits. It matches the "mainUI" object the tests look for, and it matches test names like MainScreenOpensScreensWhoseBackButtonsReturnToIt.

I could keep Main() as a thin alias beside the new name, but that leaves two names for one thing, and the helper lives only in test code with no outside callers. A clean rename is simpler. The body stays as it is: same Start(true), same 2.1 second run, same return value. Callers that use the return value, such as the settings test that reads audio sources from it and the screen manager test that keeps the root, work without change.

This file needs every World.Main() replaced with World.MainScreen(). The other callers need the same edit: the rank test, and the start tests for the screen manager, the main screen buttons, plane switching, the ship, the gold bar, settings and the upgrade menu. The start test that first checks loadUI and then moves on to the main screen changes the same way. I still need to search the whole project for any remaining World.Main reference, for example in the quit dialog test further down, because one missed call breaks the build. I should not touch the job comments or the order of calls around the helper.

No new test is needed. The existing tests already pin the behaviour: after the helper runs, gold is 3000, mainUI is present and Plane101 is shown, and the payment flows start from there. If those keep passing under the new name, the rename is behaviour-neutral.